Each test class in the Tests.Zalsato project declares its own private HostGame that runs a real game loop. These copies differ only slightly: one fixes the elapsed game time per frame, another adds the services a GameScreen needs. That duplication makes them drift apart and makes new suites copy the code again. The test suites should share one host, and each suite should keep only its own setup.

In this test class, HostGame is a private nested Game. Its Initialize adds an InputComponent and then runs the setup action. Its Update replaces the incoming GameTime with one whose elapsed time is the fixed step, calls base.Update, passes the frame number to the step action, and exits once frame reaches frames. ZalsatoJobTests has a near copy. That copy does not override the time, and it also registers ScreenSpaceService and AudioComponent before setup. The only real differences are the time override and those extra services. So I am moving one internal HostGame into its own file in the Tests.Zalsato namespace, with a static Run that owns the using block.

The elapsed step becomes a nullable TimeSpan. With a value, each frame gets that fixed elapsed time, as it does here. With null, the real gameTime passes through, which keeps the job tests' current behaviour. I am not adding flags for screen services. The job tests can put ScreenSpaceService and AudioComponent in their own setup lambda, since setup still runs before base.Initialize. That does change one thing there: ScreenSpaceService is now created after InputComponent rather than before it, so I should check that nothing depends on the old order. Here, Run becomes a single forwarding call and RunTyped stays as it is. The existing tests should still pass unchanged. They pin down the fixed-step timing and the frame count seen by step.